Label printing fails in several ordinary situations. When the program is started from a different working directory, the ZPLPrint folder is checked and created in the wrong place, so the PDF cannot be written. A numeric or other non-text field in a QR code definition is dropped or sent to the wrong lookup. A QR code whose fields are all empty, or an element with an empty wordwrap or orientation, aborts the whole print. Odd rotation angles draw nothing. Errors are swallowed, so callers get an empty result.

Labels should print reliably, and failures should be reported to the caller.

The PDF path is built from `Application.StartupPath + "\\ZPLPrint\\"`. The existence check and `CreateDirectory` use the bare relative name "ZPLPrint", which resolves against the current working directory. When the program is launched from elsewhere, for example from a shortcut with a different start-in folder or from another process, the folder is created in one place and the file is written to another. I will use the same `StartupPath`-based folder for the check, the creation and the file. The sibling label generators have the same pattern and need the same fix.

In the QR code section, each property value is tested with `string.IsNullOrEmpty((string)objvaltype)`. That cast throws for any non-string value, such as a number or a date. The exception then routes the field to the `lobjDataExtension` lookup under its own name, which is not what a template author expects. I will use `Convert.ToString` so any value is appended as its text. Null still becomes "", so empty values are still skipped with no doubled delimiter. Culture-dependent formatting of numbers and dates probably deserves a later look. The same change applies where the extension lookup result is tested.

After the loop, the trailing delimiter is stripped with `Remove(builderLB.Length - 1, 1)`. On an empty builder that index is -1 and the call throws. It sits outside the QR try block, so the outer handler ends the whole print. I will guard on `Length > 0` and fall back to an empty string, so an all-empty QR code simply yields no value instead of killing the label.

For the text elements, `wordwrap` and `orientation` go through `Convert.ToInt32`. A null counts as 0 there, but an empty string throws. An `Int32` conversion also rejects fractional angles even though `orientation` is later compared as a single. I will treat an empty string as 0, parse orientation with `Convert.ToSingle` everywhere it is read, and keep `wordwrap` as an integer.

The salesprice branch needs a null check on `objvaltype` before `ToString()`. Its rotation argument currently tests `!= "0"`, which lets an empty string reach `Convert.ToSingle` and throw. Testing against "" covers that case, and "0" still converts to 0.

The angle cascade handles 30, 60, 90, 180, 270 and 45, then 0 or 360. Any other angle matches none of these, so wrapped text is probably never drawn. I will turn the last branch into a plain else so unlisted angles fall back to the 0°-style line step rather than vanishing. Finally, the outer catch is empty and `newtext` is never assigned, so every failure returns "". I will assign `ex.Message` so the caller can surface it, and the other files' doc comments should say what is now returned.

Tests should cover several cases:
- running with a working directory different from the executable's folder, and checking that the PDF lands under `StartupPath`
- a QR definition that references an integer property, which should appear in the payload
- a QR code where every field is empty, where the print should complete without a code
- elements with an empty wordwrap or orientation
- a fractional or unlisted angle such as 15, which should still print
- a forced failure, where the exception message should come back as the return value